When a batch contains more sprites than fit in the atlas, the ones that find no free space are still given an empty rectangle. They are registered in the resulting atlas with zero-sized regions, so drawing them comes out wrong. Sprites that cannot be placed should be left out of the atlas and treated as not packed. If none fit, no atlas should be stored.

Right now GetRect scans the free rects, and when none is large enough it ends with a zero-sized emptyRect. It skips the removal branch and, as far as I can tell, still returns that empty rect. The packing loop stores whatever comes back in spritesRect and pivots. Later it builds BatchAtlas from spriteNamesReadyToSort, so every requested name is claimed even when it got no space. The early exit also checks spriteNamesReadyToSort.Count, so a batch where nothing fit still renders and stores a useless atlas, replacing the existing one under that id.

I'll make GetRect return a new Rect right away when emptyRect has zero width or height. In the loop, a zero-width result means the sprite didn't fit. I destroy its spawned object with DestroyImmediate, add spriteName back to names, and move on. That spriteRepo variable is probably the spawned object, and names is probably the pending list, so it can be retried later; I should check this. The atlas then needs to be defined only by what was actually placed. So the empty check and the BatchAtlas name list both come from spritesRect. The Keys.ToList() call assumes System.Linq is already imported, which I should also check.

A test should overfill an atlas. It should assert that the sprites that don't fit are missing from the atlas and are put back into names. It should also check that a batch where nothing fits leaves the previous atlas under that id unchanged.